The enumerator that walks a folder's entries for the file-system tree does not yet hand back the current entry as a tree node. Each entry should come back as a node, with folders expandable and their paths ending in a backslash, so the tree can fill its children.

This enumerator implements IEnumerator over an inner enumerator, m_enum, which yields FileSystemInfo entries. MoveNext exists, but there is no Current, so the class cannot produce the node for the entry it has moved to. I will turn that entry into an FSTreeNode. A DirectoryInfo becomes a folder: its path gets a trailing backslash and SetCanBranch(true) so it can be expanded. Anything else becomes a file with its plain FullName and no branching. The icon comes from SystemImageListAccess.GetIconIndexEx with the isFolder flag, and the same index is used for both the normal and selected image. The other enumerator over network items follows the same folder-path convention.

I build the node lazily and cache it in m_current, so repeated reads return one instance. MoveNext must clear m_current, and I still need to confirm that it does. I make Current virtual to match MoveNext. Reading Current before the first MoveNext, or after the end, probably throws from m_enum.Current. A test should check the folder and file paths, the CanBranch value for each, the reuse of the cached node, and that MoveNext produces a fresh node.